In the Valider button click handler, the local that records whether every row in the list has a value is called `flag`. That name says nothing about what it tracks, which makes the handler harder to read. It should get a descriptive name, and the dialog's behaviour must not change.

Right now vButtonValider_Click sets a boolean named `flag` to true. It then walks the items of listeAvecBouton1. When an item's second data cell is null, empty, or an empty or blank object array, the handler raises a VCtrlHotSpot with message 0x9000001. It also sets DialogResult to None, clears the boolean and breaks. The form closes only while the boolean is still true. The variable really means "all entries are filled in", but `flag` hides that. The reader has to trace the loop to see what it stands for.

I am renaming it to `valid` at its three uses: the declaration, the assignment inside the loop, and the final check. The emptiness test, the hot spot, the break and the close path stay exactly as they are. This is a local variable, so nothing outside the method is affected. There is no behaviour to pin down beyond the existing one: a list with an empty entry keeps the dialog open, and a fully populated list closes it.